Set_Appserver and the WCF service wrapper take two parameters named valueA and valueB, and the class stores them in g_valueA and g_valueB. The names do not say that one is the server and the other is the service in the net.tcp address. Callers and maintainers have to read the wrapper code to know which argument goes first. The parameters and stored fields should carry names that say what they hold.

Today CrearInstancia calls Set_Appserver with g_valueA and g_valueB. Set_Appserver stores its arguments in those fields and builds a KactusDiscovery.ServiceWrapper from them. The wrapper joins the first value as the host part and the second as the path of a "net.tcp://" endpoint. So valueA is really the server and valueB is the service. I am renaming them to servidor and servicio to match the Spanish naming already used elsewhere, such as CrearInstancia and fabrica. The fields become g_servidor and g_servicio.

The same rename goes on the IKCoCofli interface declaration and the ServiceWrapper constructor so that all signatures agree. It is purely cosmetic: the order and types stay the same, and so does the endpoint string.

Anything that calls these methods with named arguments (valueA:) would break. Those callers probably need a look across the solution, along with any other code that touches the old fields.

There is no new behaviour to test. A build, plus a check that CrearInstancia still connects and logs in, is enough.